The method that reports how many values an electric component saves as persistent data has a misspelled name, getpersistendaralength. This makes it hard to find and read next to its companion setpersistentdata, and anyone searching for "persistent data" misses it. The method should be spelled getpersistentdatalength on every component type, and every caller should use that name. Saved data, lengths and behaviour must stay exactly the same.

Right now getpersistendaralength starts at 1 for the stat value, which is stored for every model. For models 0 and 1 it adds the lengths reported by R[0] and R[1]. For models 8 and 9 it adds the lengths from _in[0], _in[1] and dcv. The loading code uses the same per-child calls to work out how many elements to Skip and Take from P before each setpersistentdata call. Nothing here is broken. The name is just a typo of "persistent data length", and because this component calls the method recursively on its child objects, the typo is probably spread across every class that implements it.

I'm doing a plain rename to getpersistentdatalength rather than adding the correct name as a wrapper or alias. Keeping both names would leave the typo around for good and let new code pick either one. The rename has to happen at the same moment in each class that defines the method, which at least includes the types of R, _in and dcv. It also has to cover any other callers, such as the code that builds or reads whole save arrays, and those still need tracking down. If any of them are missed, the compiler will report it, so a clean build is the main check. A test worth having is a round-trip: for models 0/1 and 8/9, save the persistent data, confirm the array length equals getpersistentdatalength(), then reload it and check the values match.